Saving contest setups is unreliable. A second save fails once a backup from an earlier save exists. Start and stop times in the afternoon are written in 12-hour form with no AM/PM marker, so on reload they come back twelve hours early. Contests need to save repeatedly and keep their times.

WriteContestItems moves the existing ContestItems file to ContestItems.bak before writing the new one. IO.File.Move throws if the destination already exists, so the first save works and every later save fails. The contest setup form now writes on every OK with a contest name, so this is hit at once. I am deleting any old .bak just before the move. I considered overwriting the backup through the move itself, but that depends on the framework offering an overwrite option. Deleting first works everywhere, and the backup still holds the previous generation.

The second problem is the date format. "hh" gives 12-hour time, so 14:00 is written as 02:00 with nothing to tell AM from PM. I am switching to "HH". ReadContestItems probably parses these fields, so I still need to check it reads the 24-hour form and does not use an exact "hh" pattern. Files that already hold 12-hour values stay ambiguous. A test should save a contest whose start is after noon, save it twice, and check that the reloaded times match and no exception is raised.